Screens such as the altar of the dragon's party and rival lists need a character on screen from the server's character data (DnActorBaseNet). The class holds the nickname and the worn items, but cannot build a working actor from them, and the worn-item list cannot be refreshed once the character's equipment changes. The wanted outcome is that a character's data can produce a full actor. That actor must be the local kind for the player's own characters, must wear the right items, and may have AI and appear as a UI model. The worn-item list must also be refreshable.

At present DnActorBaseNet only exposes fields such as AccountNickname, converted from the raw char buffer, together with the stored item nets in m_kItemNets. Every caller that wants to show or fight with a character, like AltarOfDragonTask filling myActorList and enemyActorList, would have to assemble the actor itself. I want one MakeActor on this class. It picks DnLocalPlayerActor when PlayerTask says the CharacterUnique is one of mine, and DnPlayerActor otherwise, both with DnPlayerState. It copies class, level and experience into the state and sets the nickname and the UniqueID.

The flags come from how callers differ. bRegist controls both kActor.Regist() and DnItem.Create's registration. A preview model should not sit in CSmartList under a server unique ID where a real actor may already live. bAI adds MAAiComponent and MAAiReceiver before Initialize(), probably so Initialize sees them. bUIModel moves the object to the "gui" layer afterwards. Items with a null entry or an ItemID of 0 are skipped, and the rest are equipped through PartsBody.EquipFromItem. I guard Task<PlayerTask>.Instance being null, so the actor falls back to a plain player actor before the task exists.

ResetItemNet replaces m_kItemNets after equipment changes and turns null into an empty array, so the loop in MakeActor never meets a null list. Tests should pin down the local versus remote choice, that nothing is registered when bRegist is false, that empty item slots are skipped, and that the layer is "gui" only when asked.